The professor who speaks in the dialogs is defined twice, once for the lab scene and once for the tutorial, each with its own copy of his name, text colour and voice. The post-processing profile is likewise created by the title scene. These are project assets, but they are made by whichever scene needs them instead of once at start-up with the rest. The result is duplicated setup that can drift apart. The professor should be defined in one place, keeping his lab and tutorial differences. The difficulty table also passes a shrinking-curve value that is always zero, which only adds noise.

Today `Assets.Create` builds the `GameConfig` with its difficulties and presets, plus the audio mixer, and nothing else. The main scene builds its own `DialogActor` named "Professor". It sets `actorName`, `textColor`, the "ProfessorVoice" clip, a `RuntimeAnimatorController` named "ProfessorAvatar" and a `randomPitch` of 0.1. The tutorial scene repeats the first three settings and leaves controller and pitch untouched. The title scene creates the `PostProcessingProfile` asset inline for its post-processing controller. The class summary says this type holds the assets made once per start as Unity loads them, so these three belong here too.

I'll add three static fields, `postProcessingProfile`, `professor` and `tutorialProfessor`, and fill them in `Create`. The two professors share everything except the animated avatar and the pitch variation. A small `Professor(avatar, randomPitch)` helper therefore sets the common fields and takes those two as parameters. The lab version gets the "ProfessorAvatar" controller and 0.1. The tutorial version gets null and 0. I could keep one professor and have the tutorial clear the avatar and pitch, but that means mutating a shared asset and depends on which scene is built first. Two separate instances match today's behaviour, where each scene had its own. One thing I still need to confirm: the tutorial never set `controller` or `randomPitch` before, so passing null and 0 only preserves behaviour if those are the `DialogActor` defaults. That is probably true, but I should check.

`Difficulty` takes a trailing `curve` int and writes it to `shrinkingCurve`, and all four calls pass 0. I'll drop the parameter and the assignment. That is only neutral if a fresh `DifficultySetting` already starts at curve 0 or the curve gets set elsewhere. I need to look at the field's default and at whatever else touches the difficulty's curve before relying on it.

Elsewhere, `MainScene` and `TutorialScene` read `Assets.professor` and `Assets.tutorialProfessor` instead of building actors. `TitleScene` reads `Assets.postProcessingProfile` and no longer needs the `UnityEngine.PostProcessing` import, which moves here. Both professors keep the asset name "Professor", as before. If anything looks actors up by name, it still sees two distinct objects with that name, just as when each scene made its own. Because `Create` runs once, rebuilding a scene now reuses the same actor instead of a fresh one. That is fine only as long as no scene mutates it, so the scene code must not touch the professors' fields.

A test should check the following after `Create`:
- Both professors carry the name, colour and voice clip.
- `professor` has a controller named "ProfessorAvatar" and `randomPitch` 0.1.
- `tutorialProfessor` has a null controller and `randomPitch` 0.
- The two are different instances.
- `postProcessingProfile` is non-null and is the object the title scene hands to its post-processing controller.
- The four difficulties keep their descriptions and numeric values, with the shrinking curve still at 0.